When a saved game is loaded, the monsters restored onto the field do not get the race HP bonus. Their max and current health stay at the base value and are not raised by the upgrade. Restored monsters should carry the same race bonuses as freshly spawned ones, so a reload does not quietly weaken the player's army.

Right now ArtifactManager applies the race bonuses in Start, calling ApplyRaceBonuses there before it sets up the totems. The saved monsters are spawned in MixManager.Start. The order in which Unity runs Start across objects is not guaranteed, so restored monsters can be built before the bonus arrays are filled. They then end up at their base startHealth. The fix is to call ApplyRaceBonuses from Awake, right after Instance is set, because every Awake runs before any Start. I'll add a comment saying why. The other option would be to force an execution order or have MixManager reapply the bonuses after spawning. Both are more fragile than relying on the Awake/Start split. ApplyRaceBonuses probably only needs its own serialized state, and I still need to check that it doesn't depend on anything that is set up in another object's Awake.

The reload test needs to copy a real reload. Enums.RACE_HPBONUS, RACE_DAMAGEBONUS and their upgrade counterparts are static arrays, so they keep their values between Quit and Start. I'll clear all four before TestGame.Start, so a passing test can't just be reading leftovers. Then I'll assert that every monster in CurrentSpawnedMonster has MaxHealth and CurrentHealth equal to startHealth times 1.1f. That pins both the bonus and the fact that the restored monsters start at full health.